The masters model that carries settings such as NTOVALUE has no place to hold the AMC rate or the AMC charges for inventory stores. Screens and services that need these values cannot read or save them. Both should be exposed and serialised like the existing settings.

This class in BelmeRa.Model.Masters is a data contract. Each field is a private backing field paired with a public property marked [DataMember]. The setter calls SetValue with a reference to the field, the new value and the property name as a string, probably so that change notification fires. NTOVALUE follows this pattern, but nothing holds the AMC rate or the AMC charges for inventory stores. Those values cannot travel with the object. I add NAMCRATE and NAMCCHARGESINVSTORES as int properties built the same way. I prefer this over a separate class or a loose dictionary, because binding and serialisation already work through this pattern.

The string passed to SetValue has to match the property name exactly, or bindings will miss the update. Int matches the neighbouring N-prefixed field. If a rate can be fractional, that still needs a look. The data access or mapping code probably also needs the new columns. A test should set each property, check that the value round-trips through serialisation, and check that the change notification carries the right name.